Two behaviours are wrong. When Git is configured through gitExecutablePath, running the setup wizard's search for installed Git quietly swaps the app over to whichever Git the search finds, so later operations stop using the user's chosen executable. Separately, the audit log's redaction hides only words such as "password", "authorization" or "token" and keeps the values that follow them. The configured Git should stay in use after a search, and logged messages should not keep those values. Both need regression tests.

In GitRuntimeManager, ValidateGitAsync writes _cachedStatus on every successful validation, and DetectInstalledRuntimeAsync goes through it too. A search that only wants to report the discovered install therefore replaces the cache, and the next GetGitExecutableAsync returns that install instead of the configured one. I want only EnsureRuntimeAsync to write the cache, under its lock, including the configured-path branch. Then a search touches nothing shared. Clearing or re-resolving the cache after each search would also work, but it would add a race with callers that hold the lock.

To test this, the configured path and the discovered path must differ while both still point at a real Git. A symbolic link inside the data root to the detected executable does that. I save it as GitExecutablePath through AtomicJsonStore, then check that GetGitExecutableAsync returns the link, that DetectInstalledRuntimeAsync returns the real path, and that GetGitExecutableAsync still returns the link afterwards. The test method becomes async Task.

AuditLogger.Redact is a chain of Replace calls on the keywords, so "password=hunter2" becomes "redacted=hunter2". A regex that takes the keyword plus an optional ':' or '=' value, and an optional Basic or Bearer scheme, covers both the query-string form and the header form. The test writes an exception message with both forms and checks that neither "hunter2" nor "dTpw" appears in the queried entry. Query now also opens files with ReadWrite sharing, which probably matters when a log file is still open for append.